Clearing the insured's date of birth field, or typing something that is not a date, should not crash the form or store anything. Today an empty field throws during the save, and unparseable text gets through the future-date check. Such input should simply be ignored.

TxtTglLahir_TextChanged starts `tanggal` at DateTime.Now. It only calls DateTime.TryParse when the text is non-empty, and it ignores the result. For empty text, `tanggal` stays at the current time, so the future-date check passes. The else branch then runs Convert.ToDateTime on an empty string, which throws a FormatException. For text that does not parse, TryParse sets `tanggal` to DateTime.MinValue. That also passes the future-date check, so garbage reaches the save as well.

The simplest fix is to let the TryParse result decide: if it fails, return before the check and before the save. That one condition covers both the empty and the unparseable case, so the separate IsNullOrEmpty test goes away. I prefer this to patching the default value, because no default date is a correct substitute for "no date". It also leaves the draft's existing value untouched. The later Convert.ToDateTime probably uses the same culture as TryParse, so text that passes the new guard should also convert.

A test should pin down three things. Clearing the field does not throw and leaves the stored birth date unchanged. Non-date text is likewise ignored. A valid past date is still saved.